The orbital strike plays its shot sound twice when it first appears. The first play comes from OnEnable, using the serialized name, before Start has set the real clip name. Start then plays it again with the clip name. Each activation, including the first, should play the shot sound exactly once, using the correct clip name.

Right now OnEnable turns on the four laser quads and always calls SoundService.Play with ShotSoundEffectName. On the first activation, OnEnable runs before Start. At that moment the name still holds whatever was serialized, and Start has not yet registered the AudioSource with SoundService.Add. Start then sets ShotSoundEffectName from the AudioSource clip name, registers the source and plays again. So the first enable produces a stray or wrong-name play followed by the real one. The existing comment in Start already describes this behavior.

I'll add a private bool set at the end of Start and guard the OnEnable play with it. Start stays the single place that plays the first shot, and later re-enables play from OnEnable. I considered moving the name and registration setup into Awake. That would change when SoundService.Add runs, and I'd rather not depend on its ordering. A test should check that the first enable plays once with the clip name and that each later disable/enable plays once.